The shadow test helper hangs or stalls because, once shadow processing finishes, the main window's progress timer shows a "Shadow processing complete" message box that nobody dismisses. Tests that wait for shadow processing to finish should run unattended, with that dialog answered automatically.

The helper loads the shadow CSV files and opens the main window. It then spins on Application.DoEvents with 20 ms sleeps until shadowProcessingInProgress is false and main.parallelProcessingTimer is no longer enabled, giving up after 20 seconds. While it pumps messages, the progress timer probably fires and raises a modal box saying shadow processing is complete. That modal blocks inside the timer tick, so the timer may never be disabled. The loop then either runs until the deadline or leaves a dialog waiting for a click.

I'll wrap the wait loop in the existing Answering helper and have it respond with DialogResult.OK, so the box is confirmed as soon as it appears. The loop itself, its conditions and the 20-second cap stay the same. Answering's exact behaviour still needs a check. A test should show that the helper returns well before the deadline and that no dialog is left open.